The command-line tool has no way to open a registro's map. Users want a `mapa <archivo>` command that shows the record's layers and blocks. From it, "Adjuntar a fotos" should save the drawn plan into the record's photos, so the plan travels with the file without opening a separate editor. The usage text should list the new command.

Today the command dispatcher handles propietarios, derechos, unidadesph, superficies, pdf and similar commands. Each loads the predio, shows a control or dialog through MostrarDialogo, and sets guardar when the user accepts. There is no case for the map, even though the FrmMapa form exists. I'll add a "mapa" case that builds FrmMapa in a using block and calls SetPredioCatastro(predio). If MostrarDialogo returns OK, I set guardar and call SavePlanoTo(predio). This keeps the existing save flow, so the file is only rewritten when the user attaches the plan. Routing the form through MostrarDialogo, rather than hosting it through Anfitrion, lets tests drive the toolbar button directly.

The usage text also needs the new line. Its embedded quotes have to be doubled because the text is a verbatim string.

A test should run `mapa` on a copy of the stub and click "Adjuntar a fotos". It should then check that a photo starting with "PLANO INMUEBLE" is saved and actually contains drawing, not a blank image. Capturing the canvas with DrawToBitmap probably interacts with DoubleBuffered on CanvasMap, which needs a look. The map tests and ControlesTests both swap the static MostrarDialogo, so they must share a collection and never run in parallel. Calling SetPredioCatastro twice must not duplicate tree nodes.